In the mailbox's gift tab, a server reply with no user list (no gifts waiting) leaves the loading indicator up forever, so the player is stuck waiting. Separately, a friend portrait that finishes downloading after its row has been reused for another friend can land on the wrong row. Both should behave correctly.

Today the gift-list reply handler calls InitGiftFriendList and SetFriendItems only inside the branch that has users to process. When the reply carries none, as with "{}", neither runs, so the list is never refilled and the wait is probably never closed. I am adding an else branch that fills an empty list and calls SetFriendItems. This reuses the normal path instead of hiding the waiting object directly, so the end of the wait stays in one place. A test should boot the mailbox with the waiting object active, run the getbasic handler on "{}", and assert the waiting object ends up inactive.

SetDataTexture reads Data.profile for the request but reads Data.mrid and sets Tex and the UITexture only after the yield. If the row gets new Data in between, the old image is cached under the new friend's key and shown on the wrong row. I capture mrid and profile before the request and always cache under the captured id. I apply the texture only when both still match Data. MRUIReceiveGift has the same coroutine and gets the same guard.